When controller buttons are associated with or removed from a slot, the UI that lists each slot's associated buttons does not update until the view is rebuilt or reloaded. The four per-slot associated-button collections should notify bound views when items are added or removed, so that the displayed list for every slot stays current as the user edits key bindings.

Right now Slot1AssociatedButtonCollection through Slot4AssociatedButtonCollection are plain List<AssociatedControllerButton>. A List raises no change notifications. A WPF ItemsControl bound to one of them shows whatever was there when the binding was first evaluated and never sees later Add or Remove calls. The simplest fix is to make each collection an ObservableCollection<AssociatedControllerButton>, which raises CollectionChanged on its own. I'm choosing that over raising PropertyChanged on the property or reassigning a new list after every edit. Those approaches work only if every mutation site remembers to do it, and they force the whole list to re-render. The using directive changes from System.Collections.Generic to System.Collections.ObjectModel.

The setters stay public, so if some code replaces a whole collection, the binding still won't notice unless the class raises property change. That needs a look. Other code probably relies on List-only members such as AddRange, RemoveAll, Sort or ForEach, or passes these collections where a List is expected. Those call sites have to be adjusted. Serialization of these properties should also be checked to make sure it round-trips with the new type. A test should add and remove a button on each slot and assert that CollectionChanged fires, and that IsAnySlotEnabled is unchanged.